The document search view model still builds its navigation targets from the old `Pages.Documents` namespace. The page classes now live under `Views`, so navigating to the search filter or the document viewer breaks. Both navigations should point at the relocated pages again.

The view model in `AlvaNex.ViewModels.Documents` reaches two screens through `NavigationUtilities.NavigateAsync`. It opens the search filter by passing `nameof(Pages.Documents.DocumentSearchFilterPage)` together with the `DocumentFilter` and `DocumentSelectedFilter` parameters. It opens the PDF viewer with `nameof(Pages.Documents.DocumentViewPage)` plus the file path, page number and highlighted text. The page types now sit in the `AlvaNex.Views.*` namespaces, and the app's registration already imports `AlvaNex.Views.Documents`, so the `Pages.Documents` qualifiers probably no longer resolve. The fix is to qualify them as `Views.Documents`. `nameof` yields only the class name, so the route string stays the same and the Prism registration keyed by that name still matches. I keep the qualified form rather than adding a using, which keeps the edit small.

A sibling document view model already makes the same change for `DocumentViewPage`. The gateway view models already reference `Views.Gateway` in place of `Pages.Gateway`. A test should check that both navigations are called with the exact names "DocumentSearchFilterPage" and "DocumentViewPage", with their parameters unchanged.